After a warrior climbs down at a location, or is respawned at a spawn point, it can still act on a stale target position carried over from earlier. It should treat the location it has just arrived at as its current target, so that later movement and behaviour start from where it really is.

Two paths in CupCountryBattleWarrior place a warrior at a location. The climb-down path may open a battlefield door at that location and then hands it to the imposter units through ClimbDowm when m_useImposters is set. The respawn path stores the location in m_warriorData.m_kSpawnPoint and resets m_deathRatio and m_lastDamageAnim. Neither path touches m_targetPos, so it keeps whatever value it had before, such as a target from a previous life or from before the climb. Code that reads m_targetPos afterwards probably sends the warrior back toward that old point, or lets it think it still has somewhere to go.

I'll set m_targetPos to location in both paths. In the climb-down path it goes before the imposter branch, so it holds whether or not imposters are used. In the respawn path it goes next to the spawn point assignment. Clearing the field instead would force every reader to handle an empty target, so assigning the current location is the smaller change. I still need to check who reads m_targetPos to be sure arrival logic accepts a target equal to the current position. A test should respawn a warrior that had an earlier target and confirm it stays at its spawn point. It should also confirm a climb-down leaves m_targetPos equal to the landing location in both the imposter and non-imposter cases.